In the catch blocks of Elledex.Core, exceptions are cast to Exception before they go to ProjectData.SetProjectError and Common.ShowError. The casts do nothing, because the caught values already are Exceptions, and they make the error handling noisy. The handlers should pass the caught exception directly, with the same behaviour as now.

In Elledex.Core, each catch block calls ProjectData.SetProjectError, then Common.ShowError where there is one, then ProjectData.ClearProjectError. Some of these calls wrap the caught variable in an explicit (Exception) cast. In the general handlers the variable is already declared as Exception. In the ThreadAbortException handler the variable derives from Exception, so the upcast is implicit. The same handlers already call SetProjectError(ex) without a cast, so the casts are inconsistent as well as redundant.

The plan is to drop the casts and leave the handlers alone otherwise. The ThreadAbortException block stays a no-op that only sets and clears the project error. Overload resolution is the one thing to check. If ShowError or SetProjectError had an overload taking ThreadAbortException or some other more specific type, removing the cast could change which one is called, so I still need to look at those signatures. The general handlers cannot be affected, since their variable's static type is already Exception. The same kind of cleanup is probably going on in sibling files: redundant (object) casts on FormatWith and string.Format arguments. A test can at most confirm that a thrown exception still reaches ShowError unchanged.